On ArcView the wizard is meant to skip the raster configuration page, go straight from the email settings to the creation page, and leave the raster step out of the "Step X of Y" headers. Today it does this for Pipelines instead. ArcView users see a page they should not get and wrong step counts, and Pipelines users lose a page.

All three product checks in this wizard compare against ProductType.Pipelines. The comments next to the last two say ArcView. The first check adds one to numberOfSteps. The second gives header8 its "Step X of Y" title. Both run when the product is not Pipelines. The third check comes after the email message validates and sends the wizard to wizardPage8_CreationProcess. It runs when the product is Pipelines. So the raster page and its step number are dropped for the wrong product. The comments, like the comment about ArcView skipping the raster configuration, show what is meant. The fix is to compare against ProductType.ArcView in all three places, so the step count, the headers and the navigation always agree. Rewriting the comments to match the code would keep the wrong behaviour.

The same mismatch appears elsewhere, where checks name Pipelines, None or RoadsAndHighways but the comments name other products. Those checks get corrected alongside this one. Back navigation from the creation page probably needs the same ArcView condition so it does not land on the skipped raster page, and that still needs a look. A test should check that on ArcView header8 gets no number, header9 takes the number that follows, and the page after the email step is the creation page. It should also check that on any other product numberOfSteps is one higher and header8 is numbered.